The capacity used by getAs comes out as zero whenever the m_as field of cs_gpt_frr carries no FixedBufferAttribute, so getAs returns nothing even though the struct holds values. It should follow the declared size of m_as in either layout.

Today asCapacity looks up m_as on AlvoRix.cs_gpt_frr through reflection and reads FixedBufferAttribute.Length. When the field exists but is declared some other way, for example as a nested buffer struct rather than a C# fixed array, the attribute is missing. The method then returns 0, and getAs comes back empty with no sign that data was dropped. The fallback has to stay tied to the declared layout, not to a hard-coded count, so it keeps following the struct if its size changes.

In that case I take Marshal.SizeOf of the field's type and divide by sizeof(float). This assumes the buffer holds only floats, which matches how the capacity is used here, and it relies on the wrapper struct being marshalable. The attribute path still wins when it is present, and a missing field still gives 0. A test should pin the element count for both declarations.